The navigation code in FreezerReader triggers compiler and analyzer warnings. Two call sites declare an out variable `isRoot` that they never use. The local in `BuildPageUri` is named `PgAttr`, which breaks the usual camelCase naming for locals. The code should be tidied so it builds without these warnings and reads consistently, with navigation behaving exactly as it does now.

Two methods each peek the previous page and build a target URI with `BuildPageUri(prev.Name, out bool isRoot)`. Neither one reads `isRoot` afterwards, so the declaration only produces an unused-variable warning. A discard (`out _`) states that intent clearly. Deleting the out parameter altogether is probably not an option, since other callers may need `isRoot`; I still need to check that. Inside `BuildPageUri`, the PascalCase local `PgAttr` looks like a type or property, so I'll rename it to `attributes`. The method will still assign `isRoot` from `IsRoot`, prepend "/", add "Master/" and "NavigationPage/" based on the same flags, and append `page.NamePart()`.

Behavior does not change, so no new logic needs testing. A test that checks the URI for a page with each flag combination would confirm the rename left the output identical. Other files in this change probably carry similar cleanups that I should check for consistency.